When a hero enters the home town on a new day, the daily things do not reset. The sign-in does not move on, ad views are not refilled, and daily missions stay the same. A hero who was left hanging up offline also gets no prompt to collect it and end the hang-up. Entering town should roll the day when the network time shows a new one, and should show the offline screen to a hero still hanging up.

Today CHomeLoading.EnterScene loads the town scene, the avatar and the npcs. It then closes the loading screen and opens the hub, the name mediators and the guide. It never looks at the day. ClientMain now has a RollDay that returns early while the network time is still MinValue or no hero exists, and also when the saved LastNetTime falls on the same date. The NetTime setter calls it. The time usually arrives before a hero is loaded, so that call probably returns early. That is why I call RollDay from the home loader once the npcs exist, before the loading screen closes. Because of the same-date check, calling it twice in a day does nothing.

Inside the hub's open callback, after CheckGuide, I open OfflineMediator when ForverData.OfflinePlayerID is not zero. That screen is the only way to collect and end an offline hang-up, so it has to appear whenever the hero enters town. A test should check three things: entering on a new date advances SignInDay once; entering again the same day leaves it alone; and a nonzero OfflinePlayerID opens the offline screen.